In the BusPro city, traffic never appears, even with traffic switched on, because the level names no traffic sublevel. The bus's direction arrows have nothing to go on at corners. Where a street joins another from the side, the shared waypoint faces only along the through road, so vehicles coming in from the side street cannot pass it cleanly. Bus stops hold only three waiting spots, which leaves no room for passengers getting off. The city should get working traffic, turn arrows and stops with enough room, so the bus mission and route scenarios can be played and tested there.

The BusPro scene is built by BusLevel<BusGameManager> from two waypoint loops: the outer loop and the street through the middle. For each segment a→b of a loop, it lays TrafficWaypoints at keyed positions. A waypoint at a position another loop has already used is reused from the `at` dictionary, and it is only linked into the previous waypoint's Destinations. New waypoints are named "wp" plus their index, face along b − a, and get a box collider. BusStop renames a waypoint to busstop<n> and sets out three NPCMovementTarget spots at lateral offsets 2i − 2, so −2, 0 and 2.

The first gap is traffic. BusGameManager has a TrafficSubLevel that is loaded additively when traffic is on, and BusPro never sets it. The new traffic scene finds its waypoints by position, so I only need to set the sublevel name on the manager BusLevel returns. I'll do that through a small BusPro wrapper around the BusLevel call, so the Night variant gets it too, and leave Country alone.

The direction arrows read the turn from a waypoint's name. The right place to encode it is where a waypoint is first created: for the first waypoint on a segment (k == 1), I take the cross product of the previous segment and this one. The previous corner is found by wrapping the index with (i + loop.Length − 1) % loop.Length. A y above 1 means Right and below −1 means Left. The ±1 margin keeps straight runs and near-collinear corners unnamed. The wrap at i == 0 may point at a corner that isn't really connected, for example on the open middle street. I need to check the names that result there. Reused waypoints keep their first name, so the loop that creates a waypoint decides its arrow.

The side-joining problem appears when the middle street's last waypoint on a segment (k == n) lands on a waypoint the outer loop already owns. That waypoint faces along the through road, but vehicles only pass a waypoint they face within 90° of. A car coming in perpendicular is right at that limit. I could give the joining road its own separate waypoint, but that would split the shared node, break the Destinations graph at the junction, and confuse the traffic sublevel's lookup by position, which returns the first match. So when the angle is over 45°, I rotate the shared waypoint to the sum of its forward and the incoming direction, which is halfway between them. Through traffic and joining traffic are then both well under 90°. I skip the loop's last segment (i < loop.Length − 1), since that is probably where a loop closes back on its own start rather than a side join. I should check that this doesn't catch the outer loop's own corners, and that the bus stop placement, which uses wp.transform.right, isn't on a rotated waypoint.

For the stops, I'll use five spots at offsets 2i − 4. That still centres them on the stop, from −4 to 4, and leaves room for passengers getting off next to those waiting. The trigger box is 16 deep along the stop, which covers that spread.

Tests should check several things. Entering BusPro with traffic on should load the traffic sublevel and spawn cars. Corner waypoints should carry Right or Left names that match the geometry, and straight ones should carry neither. The junction waypoint where the middle street meets the west street should face within 90° of both approaches. Each stop should have five spots. The bus tests that drive the routes from the menu should still reach their stops.